The H3200 output-item selection dialog carries several "覚書:H3200 移植漏れ" marker comments that are prefixed with the number 55340. That number means nothing to anyone reading the code and ties the comments to external tracking. The prefix should be dropped so the comments keep only the descriptive note, matching the cleanup done in the other files.

In this dialog class, in namespace TORMETO.Pelrinix.Client.Report.H3200, the comment "// 55340 覚書:H3200 移植漏れ" appears in five places. One sits above the class summary. The other four sit above members: the OK-button click handler, the method that builds the output-item collection, the method that updates the "checked" values, and the method that pushes the output items into the condition controller. The leading 55340 is an identifier with no explanation in the code, so it only adds noise. The useful part is the note itself, which marks these spots as related to a porting omission for H3200. I keep that note and remove only the number.

This is a comment-only edit. No logic, signatures or XML doc comments change, so behaviour stays exactly the same and there is nothing for a test to pin down beyond the build still succeeding. I change each comment in place instead of deleting it, because the marker still tells readers why these members exist. The same prefix probably appears in other H3200 files being cleaned up alongside this one. A project-wide search for "55340" is worth doing to make sure no occurrence is left, so the marker text ends up uniform everywhere.